Banks can only be read at present. There is no way to create one and write it to the database, so a new bank cannot be set up from code, for example in tests or during setup. A bank should be creatable with its code, name and SWIFT, and storable in the bank table.

Right now Bank exposes BLZ and Name as readonly fields, and there is no public parameterless constructor or save path, so nothing can build a fresh bank and persist it. The related storage work done alongside this, Lager gaining a user-only constructor and a Save, suggests the same pattern of creating entities in code. I will make BLZ and Name writable and add a Swift field defaulting to an empty string. I will also add a parameterless constructor and a Save method that inserts into the bank table via User.Current's connection using InsertValues_ID, keeping the returned row id behind a read-only ID property.

I am not adding an update branch the way Lager does. Save therefore always inserts, and calling it twice creates two rows. That is acceptable for creating new banks only. Swift is empty rather than null, so the column gets a value. Other callers that relied on readonly fields still compile. A test should save a bank and check that ID is nonzero and that the row holds the given code, name and SWIFT.